The settings window's proxy page cannot be used against this server. Saving a user's proxy, reading it back, and switching the administrator's proxy on or off for every user all fail with "not implemented". As a result, the proxy the window exports for the programs beside the client is never kept. The server should keep each user's proxy separately and keep the "proxy for all users" choice. Before anything is saved, asking gives "no proxy" and "not for all users". This is needed so that the settings window and the tests that open it can work end to end.

Four proxy members of this server class are stubs that throw NotImplementedException: ChangeProxyForAllUsers, GetUserProxy, IsProxyForAllUsers and SetUserProxy. Above them sits a comment saying the members below still need data-layer queries. Any caller that reaches them fails. That is probably the settings window's proxy page, and it probably also affects tests that start every published server object and drive the windows through them.

The class already has a working pattern nearby. The password policy is kept as an XML file: SecureParams.xml under the "config" folder of AppDomain.CurrentDomain.BaseDirectory. SetSecureParams creates that folder and writes the file with XmlSerializer. The same server's sign-security and signature-check objects keep their settings the same way in their own config files. The only other storage in reach is UpdateParams, which writes into named ORG columns through DB.ExecuteNC. Those columns are known from the Firebird layer, but I know of no table or columns for a user's proxy or for the all-users flag. Inventing a schema just for these settings is more than they need, so I'll follow the config-file pattern.

Each user's proxy goes in its own file named "UserProxy" plus the user ID plus ".xml", serialized as UserProxyDesc. A small private helper, UserProxyFile, builds that path so SetUserProxy and GetUserProxy cannot drift apart. The user ID arrives as an object, so the helper turns it into a number with Convert.ToInt64. A string that isn't numeric will throw there rather than produce an odd file name. The all-users choice is a single bool in its own file under "config", serialized with XmlSerializer over typeof(bool). The incoming object goes through Convert.ToBoolean, since callers may pass a boxed bool or something like a check state.

Before anything is saved, the two readers return defaults instead of throwing. GetUserProxy returns null when the user's file doesn't exist, and IsProxyForAllUsers returns false when the flag file doesn't exist. Every writer creates the config folder first, as SetSecureParams does, and overwrites the file with File.Create, so a second save replaces the first. I still need to check that UserProxyDesc can go through XmlSerializer: a public parameterless constructor and public read/write members. I also need to check that callers of GetUserProxy treat null as "no proxy set" rather than dereferencing it. Nothing locks the files, so two saves for the same user at the same moment could interleave. That matches how the password policy behaves.

The comment about data-layer queries will still stand above these members. The members after them, such as CheckUserCanCreateBackupOrg and the access-template ones, remain stubs, so the comment still applies to those. Nothing else in this file needs to change for the proxy. The files simply appear under the server's config folder next to SecureParams.xml.

A test should check four things. First, on a fresh config folder, GetUserProxy gives null and IsProxyForAllUsers gives false. Second, a UserProxyDesc saved with SetUserProxy comes back with the same values from GetUserProxy. Third, two users' proxies are kept apart, and saving again for one user replaces that user's earlier value. Fourth, ChangeProxyForAllUsers with true and then false is read back each time by IsProxyForAllUsers. Because the state lives in files under the base directory, the test has to clean those files up or isolate them. Otherwise one run's proxy settings would leak into the next.